Several members of `World` have names that don't match what they do. The action that waits for a battle's win/lose state subscribes to an event called "quest updated", but it is really waiting for a screen to become ready. The names should match their meaning so readers aren't misled. Behaviour must stay the same.

When `WaitScreen` is set, `WaitForWinLoseAction` registers `UpdateBattleState` through `AddQuestUpdatedListener`. Each time the handler fires, it returns early unless `World.GetCurrentScreen()` equals `m_et.m_ScreenID`. On a match it unsubscribes, updates the battle state and calls `StartDone`. `Stop` also unsubscribes. So the action cares about a screen becoming current and ready, not about quests. The event behind `QuestUpdated` is probably raised when a screen finishes loading, though I still need to confirm where it is invoked. The same mismatch runs through `World`: `UiLayerController` holds a guild record, and `IsLoginPending` tracks whether the tutorial is shown.

I'll rename the backing event and its add/remove methods for screen readiness and keep each call site's logic unchanged. A comment or a thin alias would leave two names for one thing, so I'm not using either. The other callers need the same update: `TutorialWaitAction`, `TutorialBlockAction` and `WaitTutorialAction`. I'll also rename the other mislabeled fields and fix their users. The checks should be that everything compiles, and that with `WaitScreen` set the action still finishes starting only once the target screen is current.